Some names in the object pool are hard to read. The position parameter of the generic spawn method is misspelled, and the queue built for a new pool entry has an unclear abbreviated name. These should read correctly so the pool code is easier to follow and maintain. Nothing about how the pool behaves should change.

In ObjectPool, the generic SpawnGameObject<T> takes a parameter spelled `positon`. It uses that parameter in two places. If no pooled object is available, it passes it to the other SpawnGameObject overload. Otherwise it assigns it to the reused object's transform. Separately, when an object is returned and no pool exists yet for its name, a local `QM` holds the new queue, which is then added to `pools`. I'll rename these to `position` and `queue`. This matches the naming cleanup going on elsewhere, such as `showPauseMenu` and `panel`.

Only names change, so the logic should stay identical. That covers the fallback to creating a new object when GetObject returns null, and keying pools by `temp.name`. One risk is C# named arguments. Any caller that wrote `positon:` would stop compiling, so I still need to search for such callers. A test should confirm that a pooled object is reused and placed at the given position, and that returning an object under a new name creates its pool.